On the home screen, cell lines that have no colour set in the data are meant to fall back to the app's charcoal colour. Today that fallback breaks: when an item leaves a line colour null, the cell does not pick up the charcoal resource correctly, so affected lines probably come out wrong or fail to parse. This applies to lines 1–3 and to the three expanded lines. Lines with no colour should render in the same charcoal that line 4 already uses reliably. Lines whose colour is supplied as a hex string should keep working exactly as before.

Right now each of Line1TextColor through Line3TextColor, and ExpandedLine1TextColor through ExpandedLine3TextColor, is built by passing `item.X ?? Application.Current.Resources["SolvonixCharcoal"].ToString()` to `Color.FromHex`. A comment next to this says the charcoal resource must be a hex string that `Color.FromHex` can parse. But a few lines further down, Line4TextColor casts that same resource straight to `Color`. That means the resource is a `Color` object, not a string. Calling `ToString()` on a `Color` gives its text description, which is probably not a hex value `FromHex` can read. So the fallback only breaks when the item's colour is null, which is exactly the case it exists for.

The fix is to stop converting the resource to a string and back. For each of the six properties I'll check the item's colour. If it is non-null, I pass it to `Color.FromHex` as today. If it is null, I use `(Color)Application.Current.Resources["SolvonixCharcoal"]`, the same cast Line4TextColor already uses. I could instead make the resource a hex string, but the line 4 cast depends on it being a `Color`, and other XAML probably binds to it as a colour too, so changing the resource is riskier. I could also switch to `FromHex(resource.ToHex())`, but that is a pointless round-trip. A ternary keeps the existing `FromHex` path for supplied colours and reads the fallback directly. I'll also rewrite the comment, which currently states the wrong assumption about the resource type.

On edge cases: I'm only testing for null, so an empty or blank hex string still goes to `FromHex`, the same as it does today. I'm leaving that alone. If the resource key were missing, the indexer would throw, but line 4 already relies on the key being there. Only this constructor needs to change. Still, it's worth searching for other places that call `.ToString()` on colour resources before passing them to `FromHex`.

A test should build the cell model from an item with all line and expandable-line colours null. It should check that each of the six colours equals the charcoal resource `Color` and is also equal to Line4TextColor. A second case should supply a hex value such as a known red and check that it is parsed as before.